The scroll control's slider code is hard to read and review. The backing field for the OnScroll event has a generic name, and the value-to-position conversions use placeholder locals called aaa, bbb and ccc, so it is not obvious what each quantity means. There are also redundant casts that add noise. I'd like this code cleaned up so the names say what they hold. Behaviour must not change: slider placement, the value read back from the slider, and OnScroll notifications should all stay exactly as they are.

Right now the control keeps its OnScroll subscribers in a private ScrollHandler field called myEvent. The custom add and remove accessors combine into it, and the value-change path invokes it after a null check. setSlider turns a value into a fraction of the span between minValue and maxValue, and getSliderValue goes the other way: it measures the slider's offset from pictureBox.Left, divides by pictureBox.Width - 1, and scales by the range. The intermediates are called aaa in setSlider, and aaa, bbb and ccc in getSliderValue. That is the whole problem. The logic is fine, but the names hide it.

I'll rename the field to scrollHandlers. The locals become range for maxValue - minValue, position for the pixel offset, and width for the usable width. I'm also dropping the second float cast in each division, because dividing a float by an int already gives float division. The explicit double cast around range * percent goes as well, since the float result widens to double implicitly for Math.Round. That does not change precision, because the product is still computed as a float. I'm keeping the renames local rather than pulling in larger refactors, such as replacing the custom accessors with a field-like event, so the behaviour and the public surface stay identical.

The field is private and only touched inside this class, so nothing else needs updating. The OnScroll name stays the same. A test should pin down the round trip using the worked example in the comments. With range 0..100, pictureBox Left 5 and Width 168, setting 50 should put slider.Left at 86, and reading it back should give 50. A second test should check that an OnScroll subscriber still receives the new value.